The child-integration endpoints currently declare their responses in terms of the host's own user and subscription model types. The parent side of the integration only understands the engine's standard shapes: the engine user model carrying string-keyed subscription access, and the engine subscription model. A host that customises its models therefore advertises, and can serialise, a contract the parent was never built to read. Every child-integration endpoint, v1 and v2, should return the engine's standard user and subscription shapes no matter how the host extends its own models, so that parent and child always agree on the wire format.

Today every action on ChildIntegrationController is typed against the controller's generic parameters. GetUsers returns a paginated response of TUserModel. GetUserAccess, GetUserAccessDetailed and GetUserAccess2 return TUserModel, bare or wrapped in ParentIntegrationResponse. The subscription actions return TSubscriptionModel in the same ways. Each body is a thin pass-through to a BusinessService "ForChild" method. The v1 GetUserAccess and GetSubscription actions turn a null Model into an ApiException, using a CommonErrorCodes value mapped into TErrorCodes. The v2 actions hand back the wrapper untouched.

The trouble is that this is a cross-deployment contract. The consumer is a parent instance, not the host's own frontend. The parent probably deserialises into the engine's own types: EngineUserModel<EngineSubscriptionAccessModel<string>, string> for users and EngineSubscriptionModel for subscriptions. Typing the child endpoints on the host's generics lets the published schema drift with every customised host. It also ties these signatures to whatever the business service's child methods return. I need to check those methods. I expect they already produce, or are being moved to produce, the engine types, and the controller has to match them.

I could keep the generics and map to engine types inside each action. I could also add constraints so that TUserModel must be the engine type. Mapping in the controller would duplicate conversion work that belongs in the business service, and it would spread across seven actions. Constraints would distort the whole controller's generic signature just for these endpoints. The simplest honest option is to declare the concrete engine types as return types and let the bodies stay as they are. The generic parameters remain in use elsewhere; TErrorCodes, for example, still drives the exception mapping.

The behaviour I must keep is easy to list. A null namespace still passes straight through to the business service. The v1 GetUserAccess and GetSubscription still throw with UserNotFound and SubscriptionNotFound, mapped through EnumConversion.TransformEnum. The v2 routes still return a wrapper with a null Model rather than throwing. GetUserAccessDetailed still returns the awaited result directly, with no null check. GetSubscriptions may still return an empty sequence. The route attributes, including the absolute /api/v2 paths, stay unchanged. One effect is intended: hosts whose models carry extra properties will no longer emit those properties on these endpoints. Any parent that somehow relied on them would notice, so I should look at callers across the solution.

This goes together with the parent-URL handling in ConfigurationController. GetPublicUrl on the parent config now appears to yield a Uri rather than a string. ParentUrl in the configuration payload stays a string, so it becomes GetPublicUrl()?.AbsoluteUri. The null-conditional keeps ParentUrl null when no public URL is configured. AbsoluteUri can normalise the value, for instance by adding a trailing slash to a bare host, so I should check the frontend's consumers of ParentUrl. Any other caller of GetPublicUrl or of the child business methods will probably need the same adjustment.

Tests should fix the serialised shape of each endpoint to the engine models, ideally with a host whose TUserModel and TSubscriptionModel carry extra fields that must not appear. They should check that v1 user and subscription lookups with a null Model produce the mapped host error codes. They should check that the v2 equivalents return a wrapper with a null Model, and that a null namespace reaches the business service unchanged. For configuration, one test should cover ParentUrl being null when parent integration has no URL, and another should cover it being the absolute URI string when one is set.